In the claim entry grid control, values read back from the rendered table land in the wrong fields when a template has a running-number column or has hidden columns. Saving, deleting a row, and the travel-setting sub-claim path all read cells by position using the raw settings order, while the table is rendered with the running number first and invisible columns left out. Cells therefore map to the wrong properties and data is corrupted. Reading back must follow the rendered order. Also, when validation fails during delete, the delete should not go ahead.

In three places the control builds a list of ControlPropertiesItem from dvOnlineSetting and then walks the cells of the HtmlTable in Controls[0], probably matching cells to items by index. The list comes straight from the settings table in its stored order and includes items with Visible false. When the table is built, the running-number column is moved to the front and invisible items get no cell. So as soon as a template has a running number that is not first, or any hidden column, every cell index after that point is off and values go to the wrong property.

I don't want to rewrite the cell lookup to match by control ID. That would touch far more code. The simpler fix is to normalise the item list the same way rendering does: call ProcessTemplateWithRunningNo on it, which already exists and handles the running-number reorder, then keep only the Visible items. I apply this at all three read-back sites: the two save paths and the sub-claim loop that walks dtTravelSetting. I still need to confirm that the render path applies exactly these two steps in this order, and that ProcessTemplateWithRunningNo does nothing when a template has no running number.

Separately, ImageButton_Command calls SaveData("DELETE") and then removes the row whenever the command name is DELETE. If SaveData fails validation, the row should stay, so I return when IsValid is false. Tests should cover a template with a running number that is not first, one with a hidden middle column, and a delete that fails validation and leaves the row in place.